The detail view in the common client still uses the old data-layer vocabulary: the old edit-mode enum members, and the old method and property names on the server connector table and its fields. Other parts of the client are moving to one consistent naming. This file now sits on the wrong side of that split. It needs to use the current names so it builds and reads the same as its callers. Behaviour must not change. Loading a record by guid, rejecting a missing record, starting an edit on selection, and comparing fields across a refresh should all work exactly as they do today.

Right now the detail view loads its record in three steps. It builds a filter that only restricts to `SelectedGuid` when `EditMode` is the edit member. It creates a `ServerConnectorDataTable`, flags it modified, and passes 1 or -1 to `SetEditMode`. It then awaits `SelectAsync`. If the view is in edit mode and no row comes back, it throws `InvalidDataException`. The two selection handlers call `BeginEditAsync(true, false)`. One does so only when the table's edit mode is the "none" member. The other does so unconditionally after cloning every field and logging `ValueAsString` before and after.

What prompts this is a naming mismatch. The edit-mode enum members are now `None`/`Edit`/`AddNew`, with no prefix. Elsewhere in the client, callers have moved to `Open`, `Edit`, `Update`, `SetFieldValue` and `ValueString`. Field lookups there now go through `ConnectorDataTable` instead of `DatabaseObject`. This file still uses `EM_Edit`, `EM_None`, `SelectAsync`, `BeginEditAsync`, `Clone` and `ValueAsString`. It is probably out of step with the shared data layer, so it should be brought in line.

The approach is a straight one-to-one rename. `EM_Edit` becomes `Edit` and `EM_None` becomes `None`. `SelectAsync` becomes `Open`, keeping the same filter and two null arguments. `BeginEditAsync(true, false)` becomes `Edit(true, false)`, `Clone()` becomes `Copy()`, and `ValueAsString` becomes `ValueString`. I could add thin wrappers under the old names instead. That would keep two vocabularies alive, and the sibling files are clearly converging on one, so I won't. I'm leaving everything else alone: the filter field name, the 1/-1 mapping, the `ApplySelectionAsync` calls, the DV-10079 log codes and the `ZipDo` comparison.

The riskiest point is `Copy()`. The refresh logic depends on the old field objects keeping their values after the table is re-edited and the selection is applied. So `Copy` needs to be a real independent copy, the way `Clone` was relied on. I still need to check that. I also need to confirm that `Edit(bool, bool)` takes its parameters in the same order as `BeginEditAsync`. Both calls pass `true, false`, so a swapped order would not show up at compile time. Any other references to the old names in this project probably need the same treatment, and a project-wide search should catch them.

Tests should cover four cases. In edit mode, the guid filter is applied and a missing row raises `InvalidDataException`. For a new record, no guid filter is applied and no exception is raised. A selection change on a table whose edit mode is `None` starts editing before the selection is applied. Across a refresh, the copied fields still carry their pre-refresh values, so `UpdateChangedField` sees real differences.